The media item array code breaks in 64-bit processes. It converts the unmanaged array pointer to a 32-bit integer before adding the per-item offset. On a 64-bit host, a pointer above the 32-bit range makes that conversion throw, so items can't be read, scanned or rewritten. The same code should work whether the application runs as 32-bit or 64-bit.

In VideoPlay, I read or write each element of the unmanaged MediaItem array with the same pattern. I take `_pMediaItemsArray`, call `ToInt32()`, add a stride times the index, and wrap the result in a new IntPtr. This happens in three places: the single-item read, the loop that walks every item except `ArryIndex`, and the loop that writes items back with `Marshal.StructureToPtr`. `ToInt32()` on a 64-bit IntPtr throws when the value doesn't fit. Even if it didn't throw, truncating it would point at the wrong memory. So under 64-bit, any of these paths can fail. The converter code builds the array the same way, and I'm changing it to match.

The smallest fix is to do the arithmetic with `ToInt64()` and build the IntPtr from that. This works on 32-bit too, since the 64-bit sum still fits. I'm keeping the strides as they are. The write loop still steps by `item.Cbsize` while reads step by `Marshal.SizeOf`, and the existing comment says these must be equal. I'm not touching bounds checking either. A test should fill an array with several MediaItems in a 64-bit process and check that reading each index returns the values written. I should still look for other `ToInt32()` pointer arithmetic elsewhere in the project.